In the turnover book report, a goods move dated exactly on the end date the dialog passes, which is the day after the period's last day, is counted as income. The income column then no longer matches the other columns: start rest plus income minus expense should equal end rest for every party. Load or SQL errors should also surface instead of yielding a silently empty report.

The DataLoader query computes IncomeCount with DocDate BETWEEN @DateF AND @DateT, which includes @DateT itself. The dialog passes the day after the period's last day as @DateT, so it is really an exclusive bound. Elsewhere the query already treats it that way, for example the WHERE clause filters dd.DocDate < @DateT. A document on that next day therefore shows up in IncomeCount but, probably, not in EndRest, and the row stops balancing. I make the income filter half-open, DocDate >= @DateF AND DocDate < @DateT. I keep @DateT as the exclusive end date the dialog passes, so no caller has to change. The ExpenceCount subquery still needs a look to confirm it uses the same bounds. I also rethrow in both empty catch blocks in GetData. Without that, a broken query leaves the DataSet empty and a test could not tell failure from no data.

The test should add an income document of 5 on the same party, dated day.AddDays(6), then load the book with that date as the end. It should pin the single row to StartRest 0, IncomeCount 10, ExpenceCount 3 and EndRest 7, so the late move lands in no column and the row balances.